The game job tests leave several mission behaviours unchecked. Nothing confirms that the finish marker's mesh hides once the truck reaches it. Nothing confirms that the evacuated car's rigidbody ends up with the expected sleep threshold. There is no check that falling off the cliff, as a second way to lose, brings up the lose screen. Nothing confirms that the logging truck's collider is switched off after it is hooked. Nothing confirms that the crane's rope line disappears once the rope is reeled fully in. These should be covered so regressions in those scripts are caught.

Right now the finish flow only checks the arrow target and the money count-up. The evacuation test checks money, gold and the completion text. The lose test stops at the lose screen shown after durability hits zero. The crane test checks rope scale and the crook positions. None of them touch the scripts that toggle renderers, colliders or rigidbody settings. The test scene builder also lacks the pieces those scripts need, so I am adding them there first. The finish object gets a MeshRenderer and PlayerCloseToTarget. A "Cliff" object with GameOver is placed away from the existing LoseZone. A "LoggingTruck" gets a kinematic Rigidbody, CarEvacuation and LoggingTruckFlyKostil. The Kirovets trailer logs get Rigidbody plus LoggingTruckLog. A Rope is placed under the car, spanning from ropeUnit to leftRope's ropeEnd.

Then I add one assertion per behaviour at the point in each flow where the state should already hold. After "enter Finish Truck1" and 25 frames, the Finish MeshRenderer should be disabled. After task completion, the first car's rigidbody sleepThreshold should be 0.1. For the cliff, I restart the game, enter Cliff with Truck1, and expect "YOU LOSE" again. Doing it after a restart also covers the restart path, not just a fresh scene. In the logging sequence, I check the LoggingTruck collider in the same window where UAZLog1 has no rigidbody yet. That window is after 140 frames, before the next 20.

For the rope, I drag ropeScrollbar to 0, hold for 150 frames and release, then expect the Rope's LineRenderer to be disabled. That frame count is a guess at how long a full reel-in takes. If it proves short, it needs raising. Unrelated to these assertions, the command runner's Call is being extended so that a member name can also pick a component type off a GameObject.